Lookups that read a single row from Oracle, such as the SYSTM start and close values in fncシステム_get, each repeat the same command setup, parameter binding, reader handling, close and error logging. The copies drift apart and hide what each lookup actually does. Each lookup should shrink to its SQL, its parameters and its field mapping. Behaviour must not change: True on a found row, False on no row or on error, and errors still logged.

Right now fncシステム_get builds an OracleCommand on mcnnMate and binds KAISYA from mudtSYSTM(0).mintKAISYA. It reads the first row into mintHAJIME and mintSIME, returns True only when a row exists, and on an exception logs through psbログ出力ERR with gstrPGMID and the SQL text. clsTanto, clsTenpo, clsBumon, pfcGetSysdate and FncGET_MSG follow the same pattern, so I'm putting it once in clsCommDB as a first-row helper. It takes the connection, the SQL and name/value pairs as a ParamArray, and returns the row as an Object array, or Nothing when there is no row or an error. Returning raw values fits better than passing a callback, because every caller only maps columns by position.

The mapping now goes by ordinal, 0 for HAJIME and 1 for SIME, so the SELECT column order matters. A test should cover a company with a row (True, fields set) and one without (False, fields untouched). A closed connection should give False and a log entry. One difference to check: the reader is still not closed if Read throws, which was already true before.